The IOC rate table is cached once per process, so the first call's operation type decides it for good. If a BNDES calculation runs first, every later ordinary calculation sees zero flat, daily and annual IOC rates, and the taxes come out wrong. Each call should get the rates that fit its own operation type.

Today L_ObterAlicotaIOC fills the static AliquotasIOC list only when it is null. TipoOperCalcIOC at that moment decides whether the flat, daily and annual rates are loaded at all, and BNDES gets zeros. Because of that the cache is really keyed on the operation type but never records it. The fix is to remember the type the list was loaded for and reload when a call comes with a different one. I prefer this to dropping the cache, which would hit the database on every call, and to keeping two lists, which is more state for a small gain. It is still unsynchronised, so the doc comment should say it reloads on a type change.

The existing test pins the table row for 2020. I'll make it first call with ClTpOper.BNDES and assert a flat rate of 0. The ordinary Aliquota lookups that follow must then show the table's rates again, which proves the reload happens.